In the built startup scene, the New button on the splash files view and the Basic example button sit on top of each other with no given size. A simulated click on New can't be trusted to reach New, so a test can't check that pressing New opens a blank document. Both buttons need their own clickable area.

The scene builder creates NewFileButton and BasicExampleButton as children of SplashFilesView, each with an Image and a Button. Neither gets a size or position, so both keep the default rect at the same spot. A click computed from NewFileButton's rect can land on whichever button is on top, probably the example button since it is created later. The new test finds the click position from NewFileButton, asks MouseSimulation what object is at that point, clicks it, and expects the editor to show "Document: *Artboard 200x300". That can only pass if the point belongs to New alone.

I give both buttons the same size of 120 by 40. I place them side by side, with New at -70 and the example at 70 on x, both at 0 on y. Buttons 120 wide at that spacing leave a gap of 20 between them, so they don't overlap. I use the Sized and At helpers and leave the splash view untouched. The example's OpenExample listener stays as it is. The test should confirm that a click on New really reaches New and opens the blank document.